The binding library's shared reflection-based target binding factory is registered only when a platform initializer gets around to calling DoRegistrations after its own setup. Anything that resolves binding services earlier finds no factory. Base services should be available as soon as the base initialization runs.

Right now BindingInitializer.Initialize only clears the IoC with Mvx.ClearAll. The IReflectionBasedTargetBindingFactory singleton is registered in DoRegistrations. The class comment expects platforms to call the base Initialize first, add their dispatcher and context stack, and only then call DoRegistrations. Until that last call the factory is missing. If a platform never calls it, or calls it late, the factory is never there when needed. The root bootstrapper now sets RootResolver first, then initializes binding, and afterwards starts the main phase, so binding services should exist as soon as the base Initialize returns.

I'm moving the registration into Initialize, right after ClearAll. DoRegistrations stays as an empty virtual hook for further platform registrations. I'm keeping the hook rather than removing it, so platform overrides probably still compile. Platforms that replaced the factory inside DoRegistrations still run after the base registration, so their override should win. I still need to check each platform initializer for that. A test should check that after BindingInitializer.Initialize alone, IReflectionBasedTargetBindingFactory resolves, and that a later registration in an override replaces it.